The plugin-facing result type for checks, CheckInfo.ResultType, uses different casing from the host's own status enum for two values. The host's CheckResult.StatusEnum says ERROR and UNKNOWN, while plugin authors see Error and Unknown. This makes plugin code and host code read inconsistently. The plugin result type should use ERROR and UNKNOWN, matching the host's status names. Plugin authors will write those names. Results passed between a plugin check and the host must still map both ways without any change in behaviour.

The Result property translates between the host's CheckResult.StatusEnum and the plugin's CheckInfo.ResultType. The getter switches on _status and returns the matching ResultType. Any status it does not recognise throws with String_UnableToMapNewStatusToPlugin. The setter first stores the value in _resultType, then switches on it to set _status. An unrecognised value throws with String_UnableToMapResultTypeFromPlugin. Once ResultType's members are named ERROR and UNKNOWN, the references to ResultType.Error and ResultType.Unknown stop compiling. Those references appear in the getter's ERROR and UNKNOWN cases and in the matching setter cases.

I could avoid touching this file by keeping Error and Unknown as aliases beside the new names. However, two enum members with the same value make ToString ambiguous. They would also invite duplicate case labels in switches like these, which C# rejects. A clean rename is simpler, so I only update the four references here. The Failed, Passed, ReportOnly and Skipped arms and both default branches stay as they are. The mapping stays one-to-one in both directions.

The rename has other consequences I still need to check. Anything that persists or parses ResultType by name, such as saved results, .bcr files or report tokens, would stop matching old data if it writes the enum's string. Each plugin, including the example plugin, needs to be looked over for uses of the old names. A test should round-trip every StatusEnum value through Result and back, and confirm that ERROR and UNKNOWN map to each other. It should also confirm that an undefined value still throws from both the getter and the setter.